Across the WPF client, source files carry using directives for namespaces they no longer draw anything from. An example is this page's imports of the Horbanking, Horbanking.Orders, Horbanking.Segment and Banking.Base namespaces. The stale imports clutter the headers and hide the real dependencies, and they may cause warnings or build trouble. They should go, with behaviour left exactly as it is.

In this page in Mibelix.Banco.Exe.Pages, the headers still import Mibelix.Banco.Horbanking, Horbanking.Orders, Horbanking.Segment and Banking.Base. I believe none of their types are used here anymore. Across the project there are many similar leftovers, such as Dialog, Enumerations, Tools, Update10 and Serializer. Some of those may point at namespaces that are gone or renamed. That is probably why a few other files switch to Serialize or WpfControls, or gain an explicit alias such as frmGruppen or MibelixRegel, to keep name resolution unambiguous.

For this file I only drop the four imports and keep Db, Exe.Forms, Grids, Procs, DockControls, Option, Export and Controls. I am not reorganising or sorting the usings. Before dropping them I still need to check for extension methods or attributes that come from those namespaces, since those would not show up as plain type names. There is no new behaviour to test. The check is that the solution compiles cleanly and that this page still loads and acts as before.